The SSZ codecs for the Engine API wire types are hard to read and review. Their local variables have names like ___Transactions_Offset, offset0/offset1/offset2, _m, _merkleizerBuffer and pos. These do not say which field an offset belongs to. In the list encoder, fixedOffset and dynamicOffset even read as if they mean the opposite of what they hold. I want the locals in ExecutionPayloadBodyV1Wire and the related wire structs to be named for what they mean, so the offset arithmetic can be checked against the SSZ layout at a glance. Behaviour and encoded bytes must not change.

In ExecutionPayloadBodyV1Wire's container Encode, the first offset is a plain `offset` set to 8, the end of the fixed part. The second is `___Transactions_Offset`. That name suggests it belongs to transactions, but it actually holds the position where withdrawals begin: 8 plus the encoded length of the transactions. The code writes those two values into the 4-byte slots at 0 and 4. It then slices transactions between the two offsets, and withdrawals from the second offset to the end of data. The names don't lie outright, but a reader has to do the arithmetic to find out which field each offset marks.

I'll rename the two offsets to transactionsOffset and withdrawalsOffset. Decode already uses exactly those names for the values it reads back, so encode and decode will then match. In the list Encode, `fixedOffset` is really the running position of the next item's bytes, after the `items.Length * 4`-byte table of offsets. `dynamicOffset` is the cursor through that table. Those two names are close to backwards, so I'll call them itemOffset and offsetPosition and update the explaining comment to match. In Decode, the out locals `___Transactions` and `___Withdrawals` become plain transactions and withdrawals. In Merkleize, `_merkleizerBuffer` becomes levels, `_m` becomes merkleizer, and the two root locals lose their leading underscores.

I considered a different approach: pull the offset math into a shared helper used by every container. The code lends itself to that, because every struct repeats the same shape: offsets accumulated from GetLength, slices between neighbouring offsets, and the last field running to data.Length. But that changes structure and call paths, and it would make this harder to review as behaviour-neutral. A pure rename keeps every expression identical, so the output is the same by inspection. I'm doing the same across the sibling files. ExecutionPayloadBodyV2Wire has three offsets, which become transactionsOffset, withdrawalsOffset and blockAccessListOffset, in both encode and decode, including the array handed to ValidateSszDynamicOffsets. GetClientVersionResponseWire gets the same list-encoder and merkleizer renames. In NewPayloadV5RequestWire, `start` and `pos` become executionPayloadOffset and executionRequestsOffset, and its doc comment mentioning "pos" has to change with it.

There are a few things to watch. The comments mention specific names and examples: offsets 8 and 108 for 100 bytes of transactions, and 12, 312, 312 in V2. Those examples stay true because the values don't move. Any comment naming an old variable has to be updated, or it goes stale. The null-field cases are untouched. A null Transactions still contributes 0 length, so the two offsets come out equal. A null list still merkleizes as an empty span with the same limit. Once renamed, the new names must not collide with anything already in scope. This matters in Decode, which already declares transactionsOffset and withdrawalsOffset; the new out locals transactions and withdrawals are distinct from those. In Merkleize, `levels` and `merkleizer` must not shadow a field or type name, so I'll check that the Merkleizer type name and the new local differ only in case.

Other generated-looking wire files probably follow the same patterns with the same opaque names. I'll check the rest of the SszRest folder and rename consistently, so no file keeps the old convention.

For tests, the useful guarantee is byte-for-byte stability. Round-tripping ExecutionPayloadBodyV1Wire and V2 through Encode and Decode should give equal containers. The cases to cover are: both lists null, transactions only, withdrawals only, and withdrawals at the 16-entry limit. A known encoding should also be pinned. The offset header for 100 bytes of transactions should read 8 then 108, and V2 with 300 bytes and no withdrawals should give 12, 312, 312. The Merkleize roots for null and empty lists should be equal and unchanged from what they are today. If existing fixtures already hold encoded bytes or roots, they should pass with no changes.